The dynamic Where extension on IQueryable only accepts a finished filter string, so callers splice values in as text. A string key with spaces or quotes, or a culture-formatted number, then yields a broken or wrong filter. Callers need to pass values separately from the filter.

Today Where(query, filter) passes the filter to CriteriaOperator.Parse with no parameters, then hands the parsed criteria to CriteriaToQueryableExtender.AppendWhere. Any value therefore has to be written into the text. The cache's item lookup does exactly that: it builds "Id = 5" from v.ToString() and writes nothing when v is null. That text only parses when the value happens to format as a valid literal. CriteriaOperator.Parse already accepts parameters for ? marks, so the simplest fix is to add a params object[] argument to Where and forward it. Because the argument is params, existing one-argument callers compile unchanged. The null/whitespace guard stays the same, so parameters are ignored when the filter is empty.

The cache lookup then has to emit "k = ?" for each key and pass key.Take(Pk.Length) so the value count matches the zipped keys. A test should check that string keys containing quotes or spaces are found, and that a null key value is handled.